The patient editor under ListForms._raldeDor still uses the old edit-state and exception-category names, while the other editors are being moved to one common set. Because of this, the patient form drifts from the rest, and it may stop building once the old names go away. It should use the same categories for missing-input errors and the same names for the new and edit states as the other editors. Its behaviour must not change: the same fields stay required, the same control gets focus, and new and existing patients are handled as they are now.

Today the validation method throws a CustomException with ExceptionType.Warning for each missing field. These are the re-exam patient, but only when the parent is FrmEditPhieuChiDinh or FrmEditPhieuDangKyKham, then the code, name, gender, birth date (only when DanhMucStore.CheckStoreName("SYDENEX") is true) and address. Each throw is preceded by a Focus call on the offending control. Two other places test `_EditState==EditState.New`. The first clears cmbBenhNhan.EditValue and generates a fresh code for a new record. The second replaces _BenhNhan with DanhMucBenhNhan.NewDoiTuong(), so an edited record keeps its loaded object.

The need comes from the shared vocabulary being unified across the editors. The currency editor moves from EditState.Create and EditState.Edit to CreatingNew and Modifying. It also moves its missing-field errors from AlertWithoutLogFile to GeneralUserError. The new common editors use CreatingNew and Modifying from the start. The old member names are probably being retired, so this form has to follow or it will not compile. Both `New` checks map to CreatingNew. Nothing here tests for the edit state directly, so Modifying does not appear in this file.

For the exception category I choose GeneralUserError. The new FrmEditMaTen uses LackOfInputInfo for blank code and name, which would also fit. But the currency editor maps its required-field checks to GeneralUserError, and I want the existing editors to convert the same way rather than split between the two. I still need to check how the central handler treats GeneralUserError compared with the old Warning. Plain missing-input messages should still be shown to the user as they are now, without being handled as a real failure. If that differs, the form would behave differently even though only a name changed.

The edge cases are in the state checks. If either one compares against the wrong member, an edit of an existing patient could wipe the combo or replace _BenhNhan and lose the loaded record. A test should open the form in the new state and confirm the combo is cleared and a fresh object is made. In the edit state it should confirm _BenhNhan and its code survive. For validation, it should blank each field in turn and expect GeneralUserError with the same message and focus. It should also confirm birth date is required only under SYDENEX. Any other uses of Warning or EditState.New elsewhere in the project also need a look.